The class that syncs dynamic group membership in Active Directory uses names that say the wrong thing. The directory entry it writes membership changes to is the group object, but the field and the method that resolves its path are named as though they pointed at users. The loop variables in the add and remove passes are called usernames, yet they hold distinguished names. This misleads anyone reading the sync logic or its trace output. The names should match what the values really are, with no change in behaviour.

Right now the constructor builds rootDSE and a second DirectoryEntry called usersDSE from the path that GetUsers returns. Its own doc comment says that method gets "the distinguished name of the group we are processing". After that, every write goes through usersDSE: the member attribute is edited in the remove and add passes, and CommitChanges sends all staged edits in one write. So usersDSE is really the group object, and GetUsers really returns a group path. The loops in the add and remove methods name their variable username. But the comment beside them says the lists are keyed by DN, with sAMAccountName only as the value, so the variable always holds a distinguished name.

The cause is only naming, and the fix is a rename. I'm giving the field a group-based name, calling the path method GetGroupPath, and calling the loop variable userDN. I'm not reworking the Hashtables or swapping keys and values to make "username" accurate. The member attribute has to get DNs, so DN keys are correct and the names should follow the data. I'm also not leaving the names as they are and only adding comments. The comment in the remove loop already explains the DN keying, and the misleading name was still there beside it.

GetUsers is private and the field is private, so the rename should stay inside this class. Still, I want to search the project for any other reference, such as reflection or a partial class, before I call it done. The Dispose path needs the same rename so the group entry is still disposed and set to null. The trace messages use the loop variable, so their text stays the same: they already printed the DN, and now the variable name says so. No logic, control flow, or counters change. CountAdded and CountRemoved go up the same way as before.

Since behaviour is unchanged, tests only have to show that nothing moved. Syncing a group where the LDAP result has DNs that AD lacks should add exactly those DNs to member, and DNs only in AD should be removed. The counts should match, one CommitChanges should go to the group entry, and the counts should still return to zero when the commit fails, as the comment above it describes. Disposing should still release both directory entries.